When a phone already in a call sends an in-dialog INVITE that arrives outside a user agent, for example to put the call on hold or refresh the session, the call manager sends no reply at all. The phone then retransmits and may eventually drop the call. In-dialog INVITEs for calls we track should be accepted with the call's current session description. Those for calls we don't know should be rejected, so endpoints aren't left waiting.

In SIPTransportRequestReceived, the INVITE branch handles a few cases and sends responses, such as the 603 path, but an INVITE carrying a To tag just falls through with no response. The summary comment even says so. A re-INVITE for hold or session refresh always has a To tag, so these requests go unanswered. The far end probably keeps retransmitting until its transaction times out. My plan is to handle this case at the end of that branch. I create a UAS INVITE transaction with m_sipTransport.CreateUASTransaction, so the final response goes through proper transaction handling and retransmissions are absorbed. Then I look the call up in sipConnections by Call-ID. If the entry has a uac with a non-null SIPDialogue, I answer 200 OK with sdpMimeContentType and the dialogue's existing SDP, which keeps the media unchanged. Otherwise I answer 481 (CallLegTransactionDoesNotExist).

Echoing the current SDP is deliberately simple. It does not renegotiate hold state, but it keeps the dialogue alive, and a full offer/answer is outside this fix. Edge cases include a tracked call whose uac is null or has no dialogue yet. The null-conditional check sends those to 481, which seems acceptable, but I'd like a closer look at whether an early-dialog state should get something else. The doc comment needs the fall-through sentence dropped. Tests should check three cases: a re-INVITE for a known established call gets 200 with the dialogue SDP and content type, one for an unknown Call-ID gets 481, and neither goes unanswered.